When the scheduled tasks window opens, its header (title and date) and the one bold entry in the list should show the nearest upcoming task. Today the code only promises "the first file read", so which task leads is left to chance.

In fScheduleTasks, every listed item starts out regular and dark green. The first file read whose date is today or later gets bold and fills lTitle and ldate, and nextOne then stops later ones. The comment there says that which file this is depends on the order GetFiles returns, so nobody can tell whether the header shows the nearest task or just any upcoming one. The task files are named yyyyMMdd, so sorted names are in date order. I want the comment to state that the sorted listing gives the nearest task, and a test to hold the window to it.

The test writes tasks at one, three and six days ahead and opens the window through ToolStripMenuItem2. It checks that lTitle reads "In 1" and that ldate reads "On " plus that day in dd-MM-yyyy. It also checks that "In 1" is the only bold item, so a later task cannot take the header as well. The test writes the files in ascending order, so it does not prove the result holds for any other listing order. Tasks dated earlier than today are not covered.